The sample form saves its scanned images into a Result folder under the program's folder, built with backslash separators, so it fails on non-Windows hosts. The form's tests never check which files get written. We want the images saved correctly wherever the tests run, a test that checks which files appear, and no leftovers after each run.

The form builds every image path as Application.StartupPath plus a "\\Result\\" prefix such as ir_, wh_, ir_h_ or wh_h_, followed by a timestamp and ".bmp". On a host where backslash is not a separator, that string is probably a single odd file name rather than a file inside Result. I'll switch those paths to forward slashes, which Windows also accepts. Under dotnet test, StartupPath is the test host's folder, not our Output directory. So the test harness, ScannerWindow, needs a Results path built from Application.StartupPath and "Result". It should create that folder in setup, because the form probably doesn't create it itself, and delete it in teardown next to the Scanner temp folder.

With that in place, the card test can list the files in Results, strip the trailing digits and ".bmp" from each name, and compare the sorted prefixes to exactly ir_, ir_h_, wh_ and wh_h_. The sort has to be ordinal so the expected order doesn't depend on culture. Deleting Results on dispose keeps one test's files from leaking into the next test's assertions.